On the employee page, the notice shown after a PPK file is generated does not say where the file was saved, so users have to go looking for it. The page should pass the generated file's location into that notice. The page should also build again against the reworked preview controller and the shared resources.

Right now the page builds its toast with TfiCommunicationHelper.GetFileGeneratedToast. It passes the institution name, a communication type, a true flag and the fileType, but no file location. The helper probably takes a path argument now. Other pages show this: one passes null explicitly before the errors argument. So here I pass filePath through, which probably holds the location of the file just generated. I need to check that it is set in that scope, and how the toast behaves when it is null.

The XML fallback calls PreviewController.GenerateEmployeeXml. The sibling pages call it with different named arguments for the context (genericWebService:, commCtx:), and those no longer match. I am making every page pass forceSendFileType: false and communicationContext: explicitly. That keeps the fallback from forcing the send file type and stops positional drift if parameters move again. The resources namespace also exposes a Contribution, so I alias the name to PELDAREL.Resources.Contribution in this file. I still need to confirm what Contribution refers to here. A test should check that the generated-file toast carries the saved file's path, and that the XML route still runs only for XML agreements or when the web operation is unsupported.